The admin data explorer can reset the whole database, but it gives no way to clean up leftover local data without wiping everything. Admins want a cleanup action they can run from the explorer, so stale local records can be cleared without a full reset.

The constructor of AdminDataExplorerViewModel wires each admin action to an AsyncRelayCommand: refresh, refresh tables, reset database, add organization, export diagram, import seed pack. Reset is the only destructive option, and it is all or nothing. The new cleanup belongs beside it, bound the same way to a RunLocalCleanupAsync method. That way the view can bind a button to it and the toolkit handles disabling the button while it runs. Handling the cleanup inside the reset path with some flag would blur two operations that need to stay distinct.

The constructor change depends on other code in the same class, which still needs writing or checking. That means the CleanupLocalDataCommand property, probably declared like ResetDatabaseCommand. It also means RunLocalCleanupAsync itself, which should probably mirror ResetDatabaseAsync in how it confirms with the user, reports errors and reloads the table list afterward. The view also needs a button bound to the command. A test should pin that the command exists and is not null after construction. It should also check that running it invokes the cleanup and refreshes state without going through the full reset.